The MP4 conversion form has two misspelled control names. The output-folder group box is called groupBox_OURPUTDIR, and the deselect-all button is called button_ALLCANSEL, which also gives its click handler the same typo. These names are confusing to read and to search for. They should be spelled correctly everywhere the controls are referenced, including the UI tests.

The form code toggles Enabled on groupBox_OURPUTDIR and button_ALLCANSEL when a conversion starts and again when it finishes. The deselect-all loop sits in button_ALLCANSEL_Click. These are only misspellings of OUTPUTDIR and CANCEL. They don't change behavior, but they make the code harder to grep and read. I'll rename them to groupBox_OUTPUTDIR, button_ALLCANCEL and button_ALLCANCEL_Click. I considered keeping the old names and fixing only display text, but that leaves the real problem in place.

A rename only works if it's consistent. The designer file declares the fields, creates the controls, adds them to panel_MENU, sets the Name strings and wires the Click handler, so all of that has to change together or the build breaks. The Name string matters separately because the tests look controls up by name, so while Find<Button>("button_ALLSELECT") stays as it is, the deselect lookup must use "button_ALLCANCEL". The existing test already checks that select-all checks two items and deselect-all clears them. That test should still pass, which confirms the renamed button is found and its handler is still wired. The .resx probably needs a look for any keys with the old names.